Snapshots of heterogeneous (Oracle) publishers need to bulk copy rows into data files in the same bcp formats the SQL Server native bcp-out provider writes, including its delimiter handling and value-to-bytes conversion. Today that logic can't be reused from outside its class, so it would have to be duplicated.

The SQL Server bcp-out code has two private static helpers. UnescapeDelimiter turns an escaped delimiter string into its literal form and returns an empty string for null. ValueBytes turns a column value into bytes: a byte[] passes through as-is, and a string becomes Unicode bytes. The new Oracle bcp-out provider lives in a separate namespace, Microsoft.SqlServer.Replication.Snapshot.Oracle. It must produce native or Unicode character files whose field and row delimiters match what NativeBcpOutProvider writes, so it needs exactly these conversions.

Copying them would let the two encodings drift apart, and the files have to stay interchangeable for the distribution agent. I'll widen both helpers from private to internal and leave their bodies alone. That keeps them inside the assembly without making them part of any public surface.

A test should run the same delimiter strings (null, escaped) and values (byte[], string) through both providers. The byte output must be identical.